Backups written in the older 1.2 and 1.5 formats cannot be fully brought forward to the 2.0 format today: the content types stored in an old backup have no path into the current content type wrapper. As a result, a restore or an upgrade of an old partial backup probably loses content types, along with their fields, field links, event receivers, workflow associations and XML documents. Upgraded backups should keep every content type with all of its settings. Fields the parent web already knows should be shared with the web, so that customers can still restore their older backups.

Right now the content type wrapper can only be built from a live SPContentType together with its parent InternalPBWeb. The upgrade path already reads old backups into UpgradeObjects.Internal types, and InternalPBList already has a constructor that takes an UpgradeInternalPBList. The content type wrapper has no matching constructor that takes an UpgradeInternalPBContentType. Without one, the upgraded web cannot rebuild its content types. I'll add that constructor beside the SPContentType one, taking the upgrade object and the parent web.

The scalar properties carry over one to one: Description, the form template names and URLs, document template, Group, Hidden, ReadOnly, Sealed, parent content type id and name, ParentListGuid and RequireClientRenderingOnNew. ContentTypeId is stored as a string, so I convert the upgrade object's Id with ToString. The base takes a fresh Guid.NewGuid() and the name, just as the live constructor does, so the internal identity is not taken from the old data.

The collections need care. I'll populate Fields the same way the live constructor does: if the parent web's Fields already hold a field with that id, I reuse the web's instance. Otherwise I wrap the upgrade field in a new InternalPBField. That keeps site columns shared rather than duplicated. Old data might hold the same field or field link id twice, so I check ContainsKey before each Add, which keeps the indexed collections from throwing. Field links need their own upgrade constructor on InternalPBFieldLink, and I'll add that in its own file. Event receivers may be null in old files, so I always create an empty InternalPBEventReceiverDefinitionList and only fill it when the source list is non-null. For Fields, FieldLinks and WorkflowAssociations I read Count to size the new list, which assumes those collections are never null in upgraded data. That is worth checking against the 1.2 and 1.5 readers. XmlDocuments is copied into a new List<string>.

Workflow associations go straight in without a duplicate check, just as the data arrives. That matters because InternalPBList.IsListReferenced walks each content type's WorkflowAssociations for task and history list ids. Upgraded content types should therefore always carry a non-null list. Constructors for InternalPBEventReceiverDefinition, InternalPBField and InternalPBWorkflowAssociation that take the upgrade types probably exist already or need adding, so I still have to look at those.

A test should upgrade a content type whose fields partly match the web's fields, and check that the matching entries are the same instances as the web's. It should feed in duplicate field and field link ids and check that only one of each survives. It should pass null event receivers and check for an empty list rather than a failure. It should also confirm that the ContentTypeId string and the scalar settings round-trip.